In the parser's GetCurrentUrl, the local names `info` and `node` do not say what they hold: one is the tab's anchor element and the other is its href attribute. Readers have to trace the XPath to tell them apart. They should be named for what they are, with behaviour left exactly as it is, to match the season and episode parsing code.

GetCurrentUrl selects the anchor inside the tab at the given index under the tabs_main div. It returns null if there is no anchor or no href. Otherwise it prefixes the href value with the site root. The variable `info` holds the anchor node and `node` holds the href attribute. This is confusing, because `node` is the attribute and not a node, and `info` tells nothing. I'm renaming them to `linkNode` and `hrefAttribute`.

The XPath, both null checks and the string concatenation stay byte-for-byte the same. This is purely a readability rename. The season and episode builders get the same treatment, so `hrefAttribute` is used consistently for an href lookup across the parser classes. No callers change, since only locals are affected. A test would load a page with tabs and check that a valid index yields the prefixed URL. It would also check that an index with no anchor, or an anchor lacking href, still returns null.